When a town job finishes, such as a transport or build, the client does not notice until something else triggers a refresh, so the town view shows stale state. The client should fetch fresh data from the server once the earliest pending job ends, so the update appears without any player action.

After login, the town and map controllers are initialised and the default town state starts, but nothing watches `Models.town.next`, whose entries carry a `dtEnd`. So nothing asks the server again when a job's end time passes. I plan to subscribe to `ChangeEventSource<Town>.Changed` before `Controllers.town.Init()`, so that every town update re-arms a single timer for the minimum `dtEnd` across `next`. When that timer fires, it runs `GetTransports`, and the server's answer should bring the changed town back. That in turn fires `Changed` again and schedules the next job, so I avoid polling or keeping one timer per entry.

Edge cases: the old timer must be deregistered each time, including when `next` becomes empty, so no stale request fires. `DeregisterTimer` must tolerate a null `_jobTimer` on the first call, which I still need to check. The `1` passed to `RegisterTimer` is probably the repeat count, so the timer fires once. A test should check that after the earliest job ends there is exactly one request, and that with no pending jobs there is none. It should also check that a town update before the end time moves the timer instead of adding a second one.